Some patient images come back without a file extension: their Expand value is null. When such an image is shown in the patient data list, binding the thumbnail throws before the cloud thumbnail can download. Opening the context menu or left-clicking the image also fails. A missing extension should not break display or interaction. An image without an extension should be treated as a non-STL file: it gets a normal thumbnail, and the editor is offered or blocked based on its type and group alone.

Right now the code lower-cases cephProImage.Expand in several places with no null check. BindStlImage tests Expand.ToLower().Contains("stl") after the FASTORAL and MANUALRCST type checks. The context-menu logic compares Expand.ToLower() to ".stl" before showing barBtnEditorImage. The left-click handler in the other file makes the same comparison before opening the editor. The comments even admit that a null Expand throws there, or that Expand "must be non-null". So an image record with no extension crashes these paths whenever the earlier checks in a condition do not short-circuit first.

My fix is to make each check null-tolerant with the null-conditional operator. A null extension then counts as "not STL" and the rest of each condition is unchanged. In BindStlImage, `Expand?.ToLower().Contains("stl")` returns a nullable bool, so I compare it to true; null then falls through, and the FASTORAL/MANUALRCST checks still win. In the two editor checks, `Expand?.ToLower()` compared to ".stl" is simply false or true for null, and that is the behaviour I want. Filling Expand with a default at load time would also work. But that depends on data sources I haven't fully traced, and guarding at the point of use is narrower. I'll drop the comments that call null a crash or a precondition. Other uses of Expand across the project still need a look.

Tests should cover an image with a null Expand. BindStlImage should return false, so the cloud thumbnail download runs. It should return true for FASTORAL even when Expand is null. The editor visibility and click checks should not throw, and ".STL" in any casing should still count as STL.